The status widget's view model still notifies property changes the old way: every caption, text and image setter passes a lambda that restates its own property name. The other dashboard widgets being brought over use the shorter form where the name is picked up automatically, so the status widget is out of step and every setter carries redundant noise. I want it to match them. Each setter should still raise change notification under its own name, and only when the value really changes. The button action's type should also resolve to the standard delegate without any doubt about which `Action` is meant.

Today the status widget view model has twelve bindable properties. There is a caption, a text and an image for each of the first to fourth segments. Every setter calls `SetProperty(ref field, value, () => PropertyName)`. The expression form works, but it repeats the property name inside its own setter, and a copy-paste slip could make one setter announce another property. The measures and events widget bases, and `WidgetStatusOptionsView`, all call `SetProperty(ref field, value)` and let the caller's member name supply the property name. I want this class to follow the same convention.

I'll drop the lambda argument from all twelve setters. Each call sits directly inside its property's setter, so the inferred name is exactly the property name the old lambda produced: `FirstSegmentCaption` through `FourthSegmentImage`. Existing bindings should therefore see no difference. The comment on `FirstSegmentCaption` says `SetProperty` notifies only when the value actually changes. I'm relying on the two-argument overload keeping that equality check, since the status widget is redrawn on every poll and would otherwise churn. That still needs a look in the base class. I'm not writing a property-specific helper or keeping the expression overload alongside. Mixing the two styles is what I'm trying to remove. Whether the expression overload can be dropped from the base altogether depends on other callers I still have to check.

`ButtonAction` returns null here and is declared as `Action`. The events base writes `System.Action` for the same override, while the measures base writes plain `Action` under `using System`. Probably something else called `Action` is visible in some of these files. So I'll qualify it as `System.Action` here to be sure the override matches the base signature, whatever the file's usings turn out to be. The getter keeps returning null; a status widget has no "see all" button.

A test should set each of the twelve properties to a new value and assert that exactly one `PropertyChanged` arrives with that property's name. It should then set the same value again and assert that nothing is raised. Images deserve a case of their own. Reassigning the same `Image` instance must stay silent, and a different instance must notify. It would also be worth checking that `ButtonAction` is still null after the type change.